When the server marks a class as deleted and the change arrives as an update, the class stays in the local lists. Today IsDeleted is written only when a class row is first inserted, so an update leaves the stored flag as it was. Deleted classes should disappear from the subject lists as soon as the update is imported.

The class's SaveData builds one of two statements. The insert writes ID, IsDeleted and the other fields. The update sets only ClassCode and ClassName, and the comment says so: an existing row keeps its stored IsDeleted. So when an update for class 10 arrives with IsDeleted true, the row stays undeleted. Class.SubjectList probably filters on coalesce(IsDeleted, 0), so the class keeps showing. The fix is to add IsDeleted to the update's SET clause. Its bool parameter has to go in the same order as the placeholders: after ClassName and before ID, inside the !IsNew branch. The comment also needs rewriting to match.

In the list-loading method, the reader statement is never closed before the list is returned, so I close it there, as other loaders do. A test should import an update for an existing class with IsDeleted true and check that SubjectList comes back empty.